The settings panel in the main menu shows stale vibration settings. It loads them only once, so if a controller lifts the vibrations lock after the menu has come up, reopening the settings still shows the old locked state. Each time the player opens the settings from the menu, the settings should be loaded again so the vibration row matches the current controller state.

The animator controller is built in code. A down input in the Menu state moves to the entry of the settings' first row, and the vibration row's values are chosen by conditions such as VibrationsLockedOff and VibrationsEnabled. The panel's UILoadSettings component probably reads the settings when it is enabled. Nothing in this controller toggles that component, so the read happens once and later openings keep the old state. I want the component disabled while in Menu and enabled on entering the first row's entry state. Then every opening gives a fresh enable, and the settings reload.

A small StateMachineBehaviour with a Shown flag does this. I attach it to menu with Shown false and to rows[0].entry with Shown true, which fits the existing pattern of behaviours added through Build.Behaviour. It sets enabled on the first UILoadSettings found in the animator's children. That assumes exactly one such component sits under the animator, which I still need to check. The clips and scene objects may need updating so the component starts disabled. A test should open the settings, lift the vibrations lock, go back to the menu and reopen, and check that the vibration row now reflects the unlocked state.